Some rows disappear from the register reports. If a record's modifying or receiving employee has no match in t_bse_employee for the given hjalriria id, the whole row drops out. It should still be listed, with the employee details left empty, so the report counts come out right.

Both queries use Oracle's old-style outer join syntax. They join from the main record to t_bse_employee with empid_chr(+), so missing employees are meant to be tolerated. But the filter on b.hjalririaid_chr = ? and c.hjalririaid_chr = ? sits in the WHERE clause without the (+) marker. That filter makes each outer join act as an inner join. Any row with a null or unmatched modempid or recempid gets a null hjalririaid_chr and is then discarded. The same thing happens in the grouped query that joins on a.recempid.

The smallest fix is to put (+) on each hjalririaid_chr predicate. Then the hospital filter becomes part of the join condition and no longer filters the result. I keep the old syntax rather than rewriting to ANSI LEFT JOIN, to match the rest of the file. The number and order of parameters stay the same, so the parameter setup and the layout comment stay correct.

A test should pin down three cases. A record whose modifying employee or receiving employee is missing, or belongs to a different hjalriria, should still appear with empty names. Rows with valid employees should be unaffected.